In the rein-drawing code of MountTack, the local that sets how far each rein droops below the straight line between cheek and grip is named "spread". That name suggests sideways separation, which misleads anyone tuning rein shape. Rename it so it describes the downward droop, with no visual change.

Right now, for each rein LineRenderer, I convert the cheek attachment and the grip into the line's local space. Then I compute a value as the smaller of .12 and nine percent of the distance between those two points. That value becomes the negative y component of `lead`. The x component of `lead` is the neck clearance, flipped in sign by rein index. So the number is purely a downward offset: how far the rein hangs. Calling it `spread` mixes it up with the sideways neckClearance term right beside it. I'm renaming it to `sag` because that is the physical word for a slack rope hanging.

This is only a rename. The min cap, the .09 factor, and how `lead` is built all stay the same. The variable is local to this method, so I don't need to update any other references. Other files are getting similar naming cleanups at the same time, but nothing here depends on them. No new test is needed. An existing check on rein point positions, if there is one, should still pass unchanged.